The TallaVel.Common.UI code produces compiler warnings for exception variables that are caught but never used. The same warnings come from locals that are assigned but never read. They bury real warnings in the build output. The build should be free of this noise, and runtime behavior must not change.

In this file, four catch blocks declare `catch (Exception ex)` and never touch `ex`. Two are around setting `ucal.SelectedDate` and `uchk.Checked` from `cParam.Value`. One is around reading `dc.GetValue(arrFields[3])`, where `val` falls back to "". The last is around setting `uddl.Text`. Each of these gives an "unused variable" warning. The fix is to drop the identifier and keep `catch (Exception)`. That keeps the same exception type and the same handler bodies, including the `val = ""` fallback, so flow does not change. I could also have logged the exception or removed the empty catches. Both would change behavior, and that is not the aim here.

The same cleanup applies across the namespace. The grid row-data-bound and paging handlers have unused `ex` in their catches. There are also locals that are never read, such as `list`, `ModePageComplete`, `fn`, `vLP`, `editable`, `utxtVal3`, `ucal_Value` and `unumVal`. Before dropping any of those I need to confirm the initializer has no side effect that matters. Casts and `FindControl` calls probably don't, but the `DataKeys` casts could throw, so those need a look. For testing, a clean build without these warnings and unchanged UI behavior are enough.